The catalog-download code, and similar spots in the catalog reader and validators, store results in throwaway locals that are used exactly once, such as an empty-string path that is immediately overwritten or a copy of an XDocument. This adds noise. Tidy it up without changing behaviour.

In DownloadCatalogFile, a local getCatalogPathResult is set to an empty string. It is then reassigned from _catalogFileReader.GetCatalogXMLFilePath with the Catalog.evt path and used once to build fileInfoCatalogInstallableLocation. The empty initial value is never read, so the variable only adds lines. I'll pass the GetCatalogXMLFilePath call straight into the FileInfo constructor. The order stays the same: IsAdminAccess is set from IsAdminBuild before the path lookup. Any exception from the lookup or from FileInfo still lands in the same try block, so error handling does not change.

The same pattern shows up elsewhere, and I'll fix it there in the same pass. The supervisor download has a pathSearchCatalogFile local. LoadCatalogFile and LoadClientConfigFile hold the path in a local before decrypting it. Two lookup methods copy catalogFileData into xmlDoc first. I'm leaving the redundant .ToString() calls on the string literals alone to keep this narrow. No test should change. Existing tests that resolve the catalog path and log the directory should still pass unchanged.